Tidy up some small readability issues in the Rex archive code. The loops that load the file and directory tables name their freshly built entries "temp…" even though those objects are kept in the lists, which is misleading. The copy loop also carries casts to long that add noise. The code should read clearly, and its behaviour must not change.

When the archive header is read, the loader builds one RexFile.File per entry for header.numFiles. It then builds one RexFile.Directory per entry for header.numDirs, and each directory's Path is split into pathArr with PathString.RemoveLastFragment and GetLastFragment. The locals are called tempFile and tempDir. That suggests throwaway objects, but both are added to fileList and dirList and live on, so I'm renaming them to newFile and newDir. The renames stay local to each loop body, so nothing outside them changes.

In the block-transfer loop, fs.Position is set from startRead and startWrite through an explicit (long) cast. Position is a long, so dropping the cast only compiles cleanly if both variables already convert to long implicitly. A signed integer type will do that, but an unsigned 64-bit type will not. I still need to check how they are declared before I take the cast out. If either one is ulong, the cast has to stay, or the declaration has to change. Everything else in the loop stays as it is: the Math.Min chunk against 8192, the early return false when Read returns nothing, and the way bytesTransfered advances. A test should confirm that loading an archive gives the same file and directory lists and the same pathArr splits as before. It should also confirm that an in-place block move still copies the same bytes, including a transfer longer than one 8192-byte chunk.